Saved progress breaks when the device's region setting changes between sessions. Score, total score, temp score and XP are stored as text in the device's number format, and the last-played and rating timestamps are stored in the device's date format. If a player plays with an English locale and later relaunches under a German one (comma for decimals), those values are misread or fail to load. Saved values should read back identically whatever the culture is at the next launch. The save tests should also prove this with a relaunch under a different culture.

Today PlayerData writes score, total score, temp score and XP with a plain double ToString and reads them back with double.Parse. Both use the current culture. PassiveGeneration does the same with DateTime.Now.ToString and DateTime.Parse for LastTimePlayed, and NotationManager does it for its notation timer. Its own comment already admits that a culture change can break the parse. So a value written under en-US ("0.5", "1/2/2024 …") is read under de-DE with a comma decimal and day-first dates. It then either throws or silently becomes a different number.

One option is to remember which culture wrote the value. Pinning a single format is simpler. I'll make every write and every matching read use CultureInfo.InvariantCulture, for both the doubles and the DateTimes. I'll also make the fallback default in GetLastTime invariant so it parses the same way. A prefs string written by an older build in a non-invariant format could still misparse. That needs a look, but nothing here tries to migrate it.

The tests have to agree with the new format. SaveTests compares the stored "score" string with Game.GetScore().ToString(), so that comparison must become invariant too. IncomeTests and EconomyRuleTests plant LastTimePlayed by hand, so they need to write it invariantly as well.

For the regression test, XpLevelTempScoreAndTimedBlocksSurviveARelaunch should play under en-US. It then quits the engine, switches CurrentCulture to de-DE, boots and launches again. The level label, temp score "7", progress fill and block lives must all come back as before. The progress fill is the one that catches a misread fractional XP. The test has to restore the original culture in a finally block so a failure doesn't leak de-DE into other tests. It takes a real Quit/Boot instead of the existing Relaunch helper because the culture must change between the two sessions.